In the routine that bins the kept elevation points into a grid and averages Z per cell, the grid array is held in a local called `q`. That name says nothing, and it sits next to `r`, `counts` and `ndx`, so a reader has to trace where it comes from before they can follow the running-mean update or the output loop. Please give this variable a descriptive name so the binning and averaging logic reads clearly. This is a readability cleanup only. Behaviour, output points and averaging must stay exactly as they are.

The block builds a grid over the bounding box of the kept points, minX/minY to maxX/maxY, by calling `GridHelpers.InitializeGridBasedOnBoundary` with a resolution of `double.MaxValue` and 0.5. It stores the returned 2D array in `q`, and the helper also returns `r` through an out parameter. Each point is mapped to a cell through `GridHelpers.GetGridLocation`. The cell keeps a running mean of Z, with `counts` tracking how many points fell into it. Afterwards every cell with a nonzero count is emitted as an `XYZPoint` at the cell's UTM position from `RasterMorphs.GridPoint2UTM`. The logic is fine. The trouble is that `q` is opaque. It is the central data structure here, holding first the per-cell mean Z and then feeding the output, yet its name hints at neither.

I'm renaming it to `grid`. The comment above the call already says "The grid covers the kept points' bounding box", so the name matches how the code describes itself. I could also rename `r`, but it is an out parameter whose exact type and role belong to `GridHelpers`, and I'd want to check that before naming it. So I'm limiting this to the one local and keeping the change trivially reviewable.

Every use of `q` in this block has to change. That covers the initialization, all three `GetLength` calls (the one feeding `length0`, the one in the `counts` dimensions, and the inner loop bound), the `GetGridLocation` argument, the first-point assignment, the running-mean update, the `GridPoint2UTM` argument and the Z read when emitting points. Missing one would fail to compile, which is a useful check. I should also make sure no other variable named `grid` already exists in the enclosing scope, since C# would reject a shadowing local.

No behaviour changes, so no new test is needed. An existing test over this path should give identical output: same cell averages, same UTM positions and only occupied cells emitted. A clean build confirms the rename is complete.